The plan page under Cliente/MisCompras, and the members' sign-in page under Cliente/Principal, treat any request that carries the gym, branch and user of a member in its query (id, suc, iden) as that member signed in. They build the member's server-side session from the query alone, even when nobody is signed in. The query should only reload the session of the member already signed in with that same gym and user. Anyone else should be sent to the members' sign-in page and stay signed out.

Today both pages check only that id, suc and iden are present. If they are, the pages call RegistrarSesion.registrarInicioSesion_Cliente with those values, and that call fills Session["Cliente"]. So a visitor with no session who opens the link the app gives ends up signed in as whichever member the query names. The problem is that condition. It was written on the idea that a user coming from the app must have the server-side session created, but nothing checks who that user is.

I keep the query-driven reload for the case the app needs. I add a condition to the same if in both pages: Session["Cliente"] must already be an ObjSession whose cdgimnasio equals the id in the query, and whose Usuario equals the trimmed iden, compared without regard to case. Those two fields are what identify the member, so I leave suc out of the match. When the condition fails, the pages probably fall through to their usual path for a visitor who is not signed in. For the plan page I expect that to be a redirect to the sign-in page carrying the gym id, and the test pins it. I change both pages the same way, because leaving one open would undo the other.

The test in the Socios tests opens Plan.aspx twice with the query the app builds. The first visit is anonymous, with Session["Cliente"] cleared. It has to redirect to /Cliente/Principal/IniciaSession.aspx?id=1 and leave no member in session. The second visit comes after the member has signed in through registrarInicioSesion_Cliente. It has to produce no redirect and keep the session. Together these fix both the refusal and the reload that must still work.